When the UI test suite runs under Mono, it can crash with a stack overflow. This happens after tests close their forms while the forms' background loader threads are still calling into them. Tests must stop killing the run this way. Windows a test leaves open should still be put away between tests so they do not pile up on screen.

Right now each test class's Dispose calls TestEnvironment.CloseWindows, which closes every form in Application.OpenForms. Several tests in this file also call form.Close() themselves at the end. The forms have loader threads that keep calling into them after the test finishes. Under Mono, a call into a closed window calls itself until the stack overflows, and that takes the whole test run down. Adding more synchronisation is a bigger job than needed here. Waiting for the loaders would also be slow, and the loaders might not even be bounded. Hiding the forms is enough: they leave the screen, and the late calls land on a live window.

So I rename the helper to HideWindows, have it call form.Hide(), and update its summary to explain why it no longer closes. Every Dispose that used the old name needs updating. The explicit form.Close() calls at the ends of the search, folder and log-on tests also go, because they trigger the same fault. The useful check is that the full suite runs to completion under Mono without a stack overflow.